The Grasshopper plugin starts its host without the Rhino geometry converters, so any Grasshopper code that resolves a converter from the plugin host finds none. Grasshopper should get the same converters the Rhino side uses, from the same service container, as soon as startup finishes.

Right now startup fills in the host settings, including `LoggingSettings` with the Grasshopper temp path and log file name. It then calls `PluginHost.Instance.BuildAndStart(host)` and pulls `IOptionsMonitor<CorePluginOptions>` and `IUserCredentialsProvider` out of the container. Nothing from `Zalsavex.Plugin.Rhino.Conversions` is ever registered, so converter lookups in Grasshopper probably fail. I'll register them through the Rhino conversions' service-collection extension on `host.Services`. This has to happen before `BuildAndStart`, because the container is fixed once it is built. I'd rather do this than have components create converters themselves, which would give Grasshopper its own wiring that could drift from Rhino's. The project probably needs a reference to the Rhino assembly if it doesn't have one already.

Importing the Rhino namespaces probably makes the bare `Utilities` name ambiguous in some components. So calls such as `RunWithRetries` and `CreateWrapper` get qualified as `VisualProgramming.Utilities`, and other files still need a check for the same clash. A test should confirm that after startup the converter services resolve from `PluginHost.Instance`, and that the components still reach the `VisualProgramming` helpers.